A configured API address that ends in a slash is only cleaned up on the constructor's path, so any other route that reads the access settings can still build addresses with "//". Every caller should get the same trimmed address.

Right now the constructor calls LoadAccessSettings, which hands back auth and api_url. Only afterwards does the constructor strip a single trailing slash, and only when the value is not blank and is longer than one character. It then passes the trimmed value to LoadCustomSettingsValues. The trim lives at that call site, not where the value is produced. Any other caller of LoadAccessSettings, probably the custom-field pre-load among them, would get the raw URL and build "//Clients"-style paths. I still need to check every caller.

I'll move the same guarded trim into LoadAccessSettings itself, right after the auth header is built, and drop the copy from the constructor. That keeps one rule in one place and avoids repeating it at each call site. The behaviour itself stays the same: a lone "/" is left as it is, a null or whitespace value is not touched, and only one slash is removed. A test should set a base address with a trailing slash and run both the extract and ExtractPreLoadAttributes. It should check that the requests reach paths like "/Clients" without a doubled slash.